In OutputRecorder, the buffer that holds the captured audio is a field named only `d`. In the matching Manager code that buffer is also `d`, next to other terse locals like `num`, `st` and `nm`. Readers have to trace each one to learn what it holds. The names should say what they mean, with no change in behaviour.

In OutputRecorder, `d` is the float array that receives samples during a recording session. It is sized to twice the track's samples times channels and filled from the audio filter callback at `offset`. Once it is full, capture ends by setting `isRecording` to false. Later it is handed to `ringtone.SetData` before the WAV is saved. Nothing about that role shows in the name `d`. I'll rename it to `captured`, which says it holds recorded output, and touch every use: the allocation, the bounds check, the write in the loop, and the SetData call. The filter logic stays exactly as it is, including the `>=` bound check and the break.

Manager has the same pattern with its own `d`, so it gets `captured` as well, to keep the two files parallel. In the same spirit I'll rename `num` to `id` in GetNextId, and both `st` and `nm` to `song`. These are private fields and locals, so no outside code should depend on them. A compile check is enough, plus a recording run to confirm the saved file still comes out the same.